The hero-selection code in Character has small redundancies. In the wrap-around case, `middle` is reset to 0 twice. The default save array is held in a throwaway local right before it is saved. Tidy both without changing behaviour, so the selection and save logic read more clearly.

In the case that wraps the hero index, `middle` is set to 0, `hero.sprite2D` is set to `heroSprites[0]`, and then `middle` is set to 0 again before the `break`. Nothing between the two assignments reads or changes `middle`, so the second one is dead. I keep the first, because the comment above it explains why it resets to 0 before the increment that follows. I drop the duplicate. The later `middle++` still brings it to 1, so the wrap lands where it did before.

In the pick routine, `pref0` is built only to be handed to `ES2.Save<int>` and is never used again. I pass the same array literal inline, with the same sixteen values and the same "ZenbezoDungeon" key. The delete, save and `LoadArray` sequence is unchanged, and so is the later write of `middle` into `prefs[4]`. A check should confirm that cycling past the last hero still shows `heroSprites[0]` with `middle` at 1. It should also confirm that a fresh pick stores the same default values, with slot 4 holding the chosen hero number.